In the scripted host, the "show" and "prefs" commands print the screen and the stored prefs before any frame runs for that command. The output can therefore lag behind what the player actually sees. Both commands should report the state left after the frame that follows them, so scripted checks read current state.

Right now the command switch calls Show(arg) for "show" and prints every entry of UnityPlayer.Prefs for "prefs" inside the switch itself. After the switch, the loop runs UnityPlayer.Frame() as many times as frames asks, stopping early if UnityPlayer.HasQuit. So both reports are taken before that frame. Anything the previous input set off, such as a scene load or a pref write, may only settle during that frame, and the report shows the stale state.

I'll keep both cases in the switch with an empty break, so they still aren't treated as unknown and still run the frame loop. Then I'll do the printing after the loop, keyed on words[0]. Another option is to call Frame() inside each case, but that would step outside the shared HasQuit check. If the player quits during the frame, show and prefs still print whatever is left, which seems acceptable. A test should give an input that changes the screen or a pref, then call show or prefs, and check that the output already reflects the change.